Switching between apps from the bottom menu (Algo, Trade, Algo, Trade, then Blotter) disposes the single Algo view model when its back stack item closes. Every later visit then gets a disposed page. Single-instance screens should survive their back stack items closing, so navigation keeps working.

DisposeIfDisposable in ThreadZoneAwareViewModelDisposeService asks the UI thread zone detector about the view model's type. It then disposes on the UI thread or on the calling thread. It does not check whether the instance is shared. A singleton screen like the automate app is handed to a new back stack item at each visit, so closing any one item disposes the object every other visit still uses. An early return for ISingletonNavigatableViewModel ahead of the thread-zone branch fixes this at the one spot all disposal goes through. I'll also update the interface's summary to say closing does not dispose it.

Another option is to make back stack items own less, for example by tracking reference counts. That is heavier, and a single instance is meant to live for the app anyway. The test should wire the real DroidBackStackItemFactory and dispose service and navigate Algo, Trade, Algo, Trade, then Blotter. It should assert that the same Algo instance is reused, that dispose is called zero times, and that Blotter is the only screen left.